Two things in the zone energy analysis lack test coverage. First, when a zone has supply-air preheating turned on, we have no check that the preheated share of the air lowers the monthly ventilation loss. Second, nothing checks what a user sees and prints. A user opens a project's zone analysis and its building analysis (jobs 40 and 41) and prints both. The on-screen energy use, the printed monthly tables and the building report's "Toplota za gretje" line should all agree with the computed analysis. A wrong figure in either place would quietly mislead whoever reads the report.

The existing tests in AnalizaConaTests compute analyses directly through the Analizi helper. They compare results between variants, for example that one setup needs more cooling than another. None of them sets PredOgrevanje, POgProcent or the monthly POg column, so the preheating path is unexercised. None of them goes through the Osnovni form, the cAnalizaCona and cAnalizaStavba panels, or their print forms, so the UI is untested as well.

For preheating I want an exact expected value, not just "less than without preheating". I set 60 % preheated by 5 K in January only. The first analysis table's January cell in row 1, column 1 is probably the ventilation loss. I expect it to equal 0.34 × 125 × (20 − the January outdoor temperature − 0.6 × 5) × 24 × 31 / 1000. The 125 is probably the zone's ventilated air volume for the 10 by 10 zone NovaCona builds. The preheating shows up as a weighted reduction of the temperature difference, which is the behaviour I want pinned down. I compare to six decimals so rounding in the formula cannot hide a wrong weighting.

For the UI test I drive the app the way a user does. I open Osnovni, select the "Hiša" row in cProjekt's grid, and click lblAnalizaCona. cLabel probably reacts through its protected OnMouseClick rather than a public click, so I invoke that by reflection. The panel's tAnalizaCona and tAnalizaConaP must carry the same RabaEnergije as the first and second computed analyses.

Then I press btnIzpis and find the single open frmPrintCona. In its report tables 101 and 102, rows 2 to 7 of column 1 must list the analysis's six row names in order. Cell (7, 14) must show the energy use formatted with "#0". The building side is checked the same way: open the building analysis, print it, and in table 102 of frmPrintStavba look among rows 2 to 5 for "Toplota za gretje". I search for that row instead of hard-coding its position, so the row order can change without breaking the test. Its second cell must read the zone's energy use formatted as "#0 kWh/a". Both print forms are disposed through Using, and the main form is closed, so the open-forms lookup in later tests does not find leftovers.